The render code of the accessibility settings panel has needless noise. The option lists for color-blind palette, cursor size and screen-reader verbosity cast each enum value to object before passing it as the option value and content. The switch's click handler spells out the full namespace path to the event callback factory. Please tidy these spots so the code reads like the rest of the component, with rendered markup and behavior left exactly as they are.

Each of the three select loops iterates Enum.GetValues for its enum. For every value it opens an option element, passes the value to AddAttribute for "value" and to AddContent, and casts it to object first. The "selected" attribute gets a bool comparison against the current setting. The casts add nothing. An enum value only converts to object among the overloads, so AddAttribute and AddContent already take the object overload and box the value the same way. Removing the cast should leave overload selection and output unchanged. I still want to check the compiler agrees, because a new overload for a narrower type could change which one is picked.

The toggle helper builds its onclick handler through Microsoft.AspNetCore.Components.EventCallback.Factory.Create. The class derives from ComponentBase without qualification, so that namespace is probably already imported and the short EventCallback.Factory.Create resolves to the same type. I need to confirm there is no other EventCallback in scope that would become ambiguous. The handler itself, this plus a lambda calling Set with the negated value, stays the same.

I am not touching the sequence numbers, element structure or the Set logic. This is only a readability cleanup, so I am not adding a helper to share the three loops. A useful test renders the panel and checks that each option's value and text still match the enum names, that the current setting is still selected, and that clicking a switch still flips its aria-checked state.